Only the city hub scenes can be loaded right now. Launching a job minigame can't reach a loading screen, a boot scene or a playable level, so no round can be played or tested. The boot, loading, debug-list and minigame level scenes need to be loadable by name, and a launcher needs to exist that can start a job.

At present the scene registry knows only "City" and "CityHub_mobile", and the persistent setup creates just the User and the SceneManager. When something asks for "loading", "Preloader", "HubTMP" or a level such as "Chase_01_M", nothing is registered under that name. Nothing in the persistent objects starts a minigame either. I'm putting the builders in their own classes: a BootScene for the boot, loading and debug scenes, and a LevelScene that registers every level name from the minigame data files plus the tutorials. That keeps this registry short. The three boot scenes share one generic builder, Boot<T>, each with its own loader type, so I'm not writing three near-identical methods.

The persistent setup also has to create the MinigameLauncher and hand it the "GameData/Minigames" text asset, so that any scene can call Launch on it. Level builders call Persistent themselves, so I should check that the launcher doesn't end up duplicated when someone loads a level directly. Tests should cover these cases. Launching Police should show the loading screen and then land on "Chase_01_M". Levels should load directly by name. Boot scenes should build their loader.